The setup pages (ReaderOperForm, DeviceOper1Form, DeviceOper2Form, DeviceOper31Form and probably others) are each a full copy of the same form. Each one holds its parameter record, shows it in a property grid, offers GetCfgParameters and SetCfgParameters, and builds the same borderless, non-top-level, docked layout. Only the record type differs. Any change to the grid setup or the layout has to be made in every copy, and the copies can drift apart. All pages should share one implementation, and each page's behaviour and public methods should stay as they are now.

Right now ReaderOperForm derives from Form and holds a PropertyGrid plus a ReaderOperFormCfgParameters field that starts as a new instance. The constructor selects that record into the grid. GetCfgParameters returns the live record, which the grid edits in place. SetCfgParameters swaps the record and reselects it. InitializeComponent docks the grid, hides its toolbar, turns off sorting, sets the background to 246,246,246 and the size to 940×500, and makes the form borderless and not top level. The sibling pages repeat all of this line for line with their own record types, so the only thing that varies is the type.

That makes a generic base class the natural fit: CfgPageForm<T> with a `new()` constraint, so it can create the default record itself. Each page then reduces to a class header and its summary comment. I prefer generics to a non-generic base typed on object because callers keep their strongly typed GetCfgParameters and SetCfgParameters. Whatever code calls these methods on the concrete pages should still compile unchanged, though I still need to check those call sites. One wrinkle is Name and Text, which were hard-coded per page. I'll set both from GetType().Name, which resolves to the derived class at runtime and keeps values like "ReaderOperForm". Generic forms won't open in the WinForms designer, but this layout is small enough to maintain by hand.

Each page's record type still needs a public parameterless constructor. They are constructed with `new` today, so that probably holds. A test should create each page and check three things: GetCfgParameters returns a non-null record of the right type, SetCfgParameters followed by GetCfgParameters returns the same instance, and Name and TopLevel match the old values.